The sidebar's file list view no longer builds and no longer matches the folder tree next to it. The message identifiers, the message-box result it checks, and the access-right flags it tests all use an older naming scheme. The tree and the file service have moved to a single set of names. The list view should use the same message, result and permission names as the tree. Creating, renaming and deleting files there should show the same messages and follow the same permission rules, so both panes behave alike and the project compiles.

The list view still uses the old vocabulary in several places. A failed CreateFolder shows FileMsgs.create_new_folder. A failed Rename shows FileMsgs.rename_file with the old and new names. The delete confirmation uses FileMsgs.delete_selected_items and proceeds only on MsgBoxResult.yesBtn. A failed per-item Delete shows FileMsgs.delete_file. Permission checks test AccessRight.List2 both in the can-rename helper and in the label-edit handler, which cancels the edit without that flag. The paste/command enabling code reads AccessRight.Admin and AccessRight.List2 into permAdmin and permList2.

The tree pane now uses FileMsgs.CannotRenameFileTo, DeletingConfirm and CannotDeleteFile and compares against MsgBoxResult.Yes. The file service now grants AccessRight.List, Modify, Read and All. The new MsgBox helper returns Yes, No, Cancel and so on. So I map each old name onto its counterpart. Create failure becomes CannotCreateTarget. Rename failure becomes CannotRenameFileTo, with the same two-string parameter. The delete confirm becomes DeletingConfirm, with the check against MsgBoxResult.Yes. Delete failure becomes CannotDeleteFile. For rights, the rename gate becomes Modify, since the service now hands out Modify where it used to hand out Rename. Admin maps to Remove. I could rename the permAdmin and permList2 locals too, but that spreads into the command-enabling logic below. Keeping the mapping mechanical keeps the behavioural change small and easy to review.

The edge cases are about semantics, not names. Drives under My Computer now carry Modify, so the list view's rename gate allows renaming them, the same as the tree does. That is probably intended, but it is worth confirming. Partitions get only List, and non-file-system items get only List, so rename stays blocked for both. In the list view, DeletingConfirm is shown with no parameter, while the tree passes the item name. I need to check that the message text reads sensibly without one. I also need to see which buttons it uses, because closing a non-cancelable Yes/No dialog returns the last button rather than Yes. Any other callers of the old enum names need the same update.

Tests should pin down three things. Rename is allowed only when the item carries Modify. Deletion goes ahead only on a Yes result and stops on No or Cancel. Each failure path shows the intended message with the right parameters.